On SQL Server 2005 and later, the database user list only contains SQL-authenticated users. Windows logins mapped into a database, such as CORP\jsmith in HR, never show up, so their permissions can't be extracted. Users of every kind should be listed.

For 2005+ servers, SQLhelper.GetDatabaseUsers uses GetDatabaseUsers2005Query, which filters sys.database_principals on [type] = 'S'. That keeps only SQL users. Windows users ('U') and Windows groups ('G') are dropped, even though they are real database principals whose permissions matter. The 2000 query filters sysusers on issqlrole = 0, which probably already admits Windows accounts, so only the 2005 path is wrong. I'll widen the filter to ('S', 'U', 'G') and leave out role and other principal types. Roles have their own query, and mixing them into the user list would blur the dashboard's separation. I should check that callers don't assume every name is a SQL login when they script permissions, since Windows names carry a backslash.

The existing dashboard test checks that CORP\jsmith appears among the source principals in the combo box. That doesn't prove the per-database user query returns it. I'll add an assertion that calls GetDatabaseUsers directly on the dashboard's _sourceServer connection for HR and expects CORP\jsmith, which checks the Windows-user case at the query level.